The common talk window is an empty controller, so the guide system cannot hand it a talk page or show and hide it. Talk-type guide steps need it to receive the current page, open when the step is reached and close when the guide group ends or the player signs out.

At present UICommonTalkWnd only forwards its constructor arguments to ViewController and holds no state. The guide manager picks a page and needs to push it to the window for that template type. The hook-button and swipe windows are getting the same treatment, and all of them will implement one page-template interface so the managers can hide them uniformly. For the talk window, SetData keeps the page and asks cWndManager to activate the resident WND_GuidePageCommonTalk window. hidePage clears the page and deactivates that window. handleWaitingEvent has nothing to do for now.

The prefab draws the page itself, so I won't add a sub-panel the way the swipe window does. I only expose the stored page through a read-only Page property. Tests should pin down three things: SetData activates the right module and makes Page return the page, hidePage leaves Page null, and a second SetData replaces the earlier page.